The icon manager breaks when the "icon" folder next to the executable does not exist. Listing icons then fails with an exception instead of showing an empty list. Paths to that folder are also built by gluing on hard-coded backslashes, which is fragile and ties the code to one separator style. The icon screen should open cleanly on a fresh install with no icon folder. Adding, loading and deleting icons should all work against the folder beside the executable, with paths built in a consistent, platform-neutral way.

Right now every path to the icon folder in this form is made by string concatenation. There is strRootPath + "\\icon" for the open dialog's InitialDirectory, strRootPath + "\\icon\\" + name for saving the resized PNG and for deleting selected items, and a similar expression inside the Directory.GetFiles call that fills lsvIcon. That GetFiles call is the real failure point. If the folder is missing, it throws before the ImageList is even built, so the list view never comes up on a fresh deployment.

I'll switch all four sites to System.IO.Path.Combine with strRootPath (or the entry assembly's directory) and "icon". That way the separators are handled for me and the code no longer assumes Windows-style backslashes. For listing, I could guard with Directory.Exists and fall back to an empty array. Since this form later writes PNGs into the folder, though, I'd rather call Directory.CreateDirectory on the combined path first. It is a no-op when the folder exists, and it means the later save of imgIconDest has somewhere to go. The save and delete paths also build on the same directory, so probably only the listing path needs the guard. The delete path already checks File.Exists.

Another class reads its "other" icons from ICON_OTHER_PATH as a relative path, which depends on the current working directory. It should be anchored to AppDomain.CurrentDomain.BaseDirectory with Path.Combine. Its GetFiles there should return an empty array when the folder is absent rather than throwing. A test should start with no icon folder and confirm three things: the listing completes with zero items, the folder now exists, and a saved icon lands at root/icon/name.png and can then be deleted by its list-item text.